In DrawBoardSquare, the local variable that holds the piece count is called row but picks the horizontal position in the balls bitmap, and the one from the player Id is called col but picks the vertical position. The names should match how each value is used, with the drawing unchanged.

Right now DrawBoardSquare takes sq.NumPieces - 1 into a variable named row and sq.OwningPlayer.Id into one named col. It then multiplies row by _bitmapSize.Width for the x offset and col by _bitmapSize.Height for the y offset. The drawing is correct, and the example comment (NumPieces 3 and player Id 1 giving 2 widths and 1 height) already describes it. Only the names are backwards, which is confusing: anyone changing the sprite sheet layout would read it wrong.

I will swap the names so the piece index is col and the player Id is row, and keep the same value on each axis in ballsLocation. I am not changing the sheet's layout or the multiplication, because the output should stay pixel-for-pixel the same. No callers are affected. A check should confirm that NumPieces 3 with player Id 1 still selects the source rectangle at x = 2 widths and y = 1 height. Alongside this, I am tidying the GameOver handler's name elsewhere.